Buying gems from Home's gem tile opens the phone-booth draw result, and the gem buy's handler greys the do-again button, which it finds as the parent of the do-again label. The result's layout registration needs to match the prefab, with the again button and its label in their own holder, apart from the close button's. Then the gem buy, fuse and reform flow can run end to end under test.

In this file, the gem panel's registration also registers parts of PhoneBoothResultedView: a ref for doAgainButtonText under buttonNode/DoAgainButton and an Outline under that label. A comment explains that the gem buy's handler greys the button it finds as the label's parent. The phone-booth registration elsewhere now places DoAgainButton, its doAgainButtonText and the label's outline under a separate DoAgain holder, not under buttonNode. The old paths here would therefore register a second, stale copy of the label at a path that no longer matches. That phone-booth registration also drops its old doAgainButtonText/outline part.

Keeping all of the result view's parts in one place is simpler than keeping two places in step. So I drop both registrations and their comment from here, and with them the PhoneBoothView using, which nothing else here probably needs. A test should buy once and several times with gold, close the result through buttonNode/CloseButton, and check the gem count and the gold spent.